Add a regression test for map projections whose client bounds do not start at the origin, as on a printed page with margins. Setting the centre there should draw that point at the middle of the bounds and read back unchanged. Nothing guards this today.

The existing tests probably build projections whose bounds start at zero. With those, an offset-handling mistake in the centre calculation would go unnoticed: the centre could come out shifted by the bounds' left and top, or by half of them. A printed page's projection is made differently. Its bounds sit inside the page margins, and its centre is set afterwards. That ordering is the case worth pinning. I only need a new test; I don't expect to change the projection code.

I build a MercatorProjection at 96 dpi with ClientBounds of RectangleF(100, 50, 400, 300) and a Scale of 500000, then set CentrePoint to Oxford. The middle of those bounds is (300, 200). WorldToLocalPlatform of Oxford should land there, and I allow about one pixel either way for rounding. I also check that reading CentrePoint back stays within 0.1 of Oxford by GreatCircle.CalculateDistance. That catches a setter that moves the drawing correctly but stores the wrong point.